The ally and card selector screens do not set themselves up. Whatever opens them has to fill their lists by hand: loading the player's allies, or passing in the cards, the pick limit and the previously equipped card. The card selector's proceed button does nothing useful. The ally screen should show the player's allies and the ally count once the game is online. The card selector should take its cards, limit, previous card, button text and button placement from the data the previous scene pushes it with. Proceeding should pass the picks on to the next scene.

Today the ally selector test builds the controller and its list, then calls `SetAllies` with `UserProfileManager.instance.UserAllies` and `ReloadData` on the list itself. The card selector test does the same kind of thing: it calls `SetPrevCard` and `SetUserCards` on the list directly. `AllySelectorController` does not even have a reference to its list. Neither controller has a `Start`, so neither screen can come up on its own in a real scene. The tests pass only because they play the part of the missing setup code.

I want each controller to do that work itself. `AllySelectorController` gets an `allyList` field. In `Start` it waits for `InitializationManager.State.OnlineReady`, then fills and reloads the list and calls `RefreshTopbar`. The allies come from the profile, so waiting until online is the right trigger, not a fixed start-up order.

`CardSelectorController` reads `SceneTransitionManager.CurrentSceneDM` as a `CardSelectorDataModel`. From it, the controller sets the previous card, the cards and the limit, the button label, and whether the button is centred. Centring keeps the button's y and z and sets x to zero. The controller then calls `SelectionChanged` so the button starts disabled. On proceed it stores the selection in the model's `selected` and pushes `nextScene` with the model as its payload, passing `keepOnStack`. The previous scene owns that model, so this keeps all the configuration in one place. The alternative is adding more public setters to the list for callers to chain, and that is the coupling I am removing.

The tests have to drive the screens the way the game does. For the ally test I assign `ctl.allyList` and let `Host.Frame()` run `Start`. I also check that the count label reads "4/5", which shows the top bar was refreshed once the data arrived. For the card tests I add a `Selector(cards, max)` helper. It builds a model with `SetupCards` in `ForSocialRaidboss` mode, a "Reinforce" centred button, the second card as the previous one, and a transition to `CardEquipScene` that does not keep the selector on the stack. It pushes the model with `PushToScene`, then builds the controller. The proceed button needs a child `UILabel` for the text, a target and function name so a click reaches `OnProceedButton`, and a starting position of (100, -300, 0) so the centring can be seen. A frame then runs `Start`.

In the test I assert that the label is "Reinforce", the position is (0, -300, 0) and the background is grey. The grey comes before any pick, and I expect it is probably what `Enable(false)` produces. The existing checks on rows, the previous-card indicator and rare-card confirmation stay as they are. After the picks I click proceed. The current scene's payload should be the model, the loaded level should be `CardEquipScene`, and `selected` should hold just "Orc". Because `keepOnStack` is false, `_previous` should be null.

The zero-pick case changes shape. A scene is set up once, so I cannot call `SetUserCards` again on a live list. Instead I destroy the old root, run a frame, and open a fresh selector with a limit of 0. Clicking every row should then leave `GetSelectedUserCards()` empty. The old check for "Orc" described the earlier list and no longer means anything. The test still ends by asserting that `Host.exceptions` is empty, to catch any failure inside `Start` or the proceed handler.